The form constructors and numeric setters call ControlHelper methods with opaque names such as uzv, vae and vab. Nobody reading a form can tell what each call does to the controls. Give these helpers names that say what they do, across every form that uses them, so the UI code can be read and maintained without changing its behaviour.

Every form constructor here calls ControlHelper.uzv(this, null), or ControlHelper.uzv(this, toolTip) in OptionsForm2, and then ControlHelper.vae(this) right after InitializeComponent. Numeric setters such as SetAmount go through ControlHelper.vab. Judging from the arguments, uzv walks the child controls and localizes them, optionally feeding the tooltip. vae looks like general preparation of the user control. vab pushes a float into a NumericUpDown. There is also vaa, which takes a decimal, and an image extension vai. I'll rename them to LocalizeControlChildren, PrepareUserControl, SetNumericValueFromDouble, SetNumericValue and ToBitmap2.

This is a pure rename, so I won't add wrappers or keep the old names as aliases. I'll update every call site, including the extension-style calls like scaleNumeric.vab and value.vai, and any doc comments that mention the old names. The compiler will catch any caller I miss. Behaviour has to stay identical, and that includes how out-of-range values reach the numeric box. A test only needs to confirm that SetAmount still sets amountUpDown to the value passed in.